The Rofoods test reads today's program log with a plain File.ReadAllText, while the Nayax test carries its own shared-read copy of the same logic. On Mono a reader that shares less than ReadWrite can make Log drop lines. Both tests should read the log one consistent, Mono-safe way.

The Rofoods test builds the path to today's log from Log.LogDir and a yyyy-MM-dd date, then reads it with File.ReadAllText. The Nayax test already avoids that. Its comment says Mono refuses an append while a reader shares less than ReadWrite, and Log then drops the line. So it opens a FileStream with FileShare.ReadWrite and returns "" when the file does not exist yet. Having two approaches is fragile, and File.ReadAllText probably opens the file with less sharing, which is the risky case. I'd rather not copy the lambda into another test.

I'll move that reader into the shared test helper class as TestDb.LogText, next to the setup code, and call it from both tests. After that, the Loging using is no longer needed in either test file, and System.IO goes from the Nayax file. The Rofoods assertions on the RofoodsCheckTransaction and RofoodsCreateTransaction messages stay the same. The Nayax test still compares text after the earlier length, using the helper.